The reminder list control and the contact-record list control for a client are almost word-for-word copies. Each carries its own events, its CommandName and PageIndex state, both Bind overloads, the "Open" redirect, paging, and the add and delete button handlers. The only real differences are which records they load and which record card they open. Every fix has to be made twice and the two can drift apart. I want one shared implementation behind both lists, with each list stating only its data source and its card page. Pages using these controls must behave exactly as they do now.

Today ClientRemindListControl derives straight from UserControl. It declares the RowCommand, PageIndexChanging and RowDataBound events, and it keeps CommandName and PageIndex in ViewState. Bind stores a query suffix holding ClientID, the URL-encoded ClientName and SelectedIndex, binds GridView1 to GetClientRemindByClientID, and raises RowDataBound when there are rows. The "Open" row command redirects to ClientRemindInfo.aspx with ClientRemindID, the command argument and that suffix appended. Button1 and Button2 set "ADD" or "DEL" and raise RowCommand. ClientContactListControl has the same body apart from the BLL call and the ClientContactInfo.aspx?ClientContactID= prefix.

I'll move all of that into one abstract base class deriving from UserControl. It gets two abstract members: a method returning the client's DataTable, and a property for the card URL prefix. Each list control then overrides those two and nothing else. I could have passed the URL and a loader delegate in as properties set by the host page, but that would push work onto every page that uses the controls and change their public surface. The subclass approach keeps the public events, properties and Bind overloads exactly as callers see them now. The base has to declare GridView1 as a protected field so Bind compiles against it, and it declares Panel1, Button1 and Button2 alongside it.

The edge cases are mostly about wiring. The markup's OnRowCommand, OnClick and similar attributes must still resolve to the handlers, which now live in the base, so those handlers have to stay protected. The designer-generated partial files for both controls probably also declare GridView1 and the other controls. Left in place, they would hide the base fields, so Bind in the base would see null. I need to remove those declarations from both designer files, and the .ascx files should be checked to make sure the control IDs match. The built redirect URL must stay the same character for character: prefix, then id, then query suffix.

For testing, I want to confirm that each list binds its own records and keeps the "id" data key. Opening a row should redirect to the correct card page with ClientID, ClientName and SelectedIndex preserved. Add and delete should raise RowCommand with CommandName set to "ADD" or "DEL", paging should update PageIndex, and RowDataBound should fire only when there are rows.